Three problems in the machine UI. If I type a new name into the Name box under the Robot menu and then move the mouse to New Machine, the typed name is lost and the next machine still gets the old name. If I drag a robot part's node (say the wrist) onto another part (the base) in the world tree, the tree moves it, but the part panel's Update then no longer turns that joint. And closing the human panel with its close button breaks it: the menu cannot open it again. All three should just work.

I start with the Name box. The Robot menu holds an item whose text reads "Name: Robot1", and its dropdown holds the editable name. When the user types there and moves the pointer to New Machine, that dropdown closes without the text being committed. barEditItem_MachineName.EditValue keeps the old name, and New_Machine_ItemClick uses it. The value probably needs to be taken when the box's dropdown closes, not only on an explicit confirm. I still need to check where that commit currently happens. To test it, I open the Robot menu and the name box, set the text to "Robot2", select New Machine, pump the UI thread, hide the menu, and expect EditValue to be "Robot2".

For the drag, the drop handler removes the dragged entity from drop._MachinePart._FatherBlock.Entities, adds it to des._MachinePart._block, and rewrites _Nodepath. It never updates _FatherBlock itself. Any later step that finds or moves the part through its father block therefore looks in the old block, which is probably why Update in the part dialog no longer drives the axis. The fix is to set _FatherBlock to the destination block right after the add. I could rebuild the whole machine after a drop instead, but that is heavier and would hide the same stale field elsewhere. To test it, I call TreeView_World_DragDrop by reflection with a DragEventArgs carrying the Wrist node and a screen point a little inside the Base node's bounds. I check that Base's last child is Wrist. Then I click Wrist, enter 45, press Update, and expect the Wrist axis VALUE to be 45.

The human panel is a plain Form. Its close button disposes it, but FactoryFrm keeps the same _humanFrm instance and shows it again from Human_Menu_Click. The monitor panel has the same problem. I'll give both a shared base form whose OnFormClosing cancels the close and hides the form, but only when CloseReason is UserClosing, so application shutdown still closes it normally. Recreating the form on every menu click would also avoid the disposed instance, but it would lose the joint edits and leave stale references in FactoryFrm. The test closes _humanFrm, calls Human_Menu_Click, and asserts that the panel is Visible.

Other things are fixed alongside and tested in their own files: the export dialog ignoring an empty file name, the light and user-coordinate right-click menus, and the project box showing only the file name. This file only gets the three scenarios above, each placed inside an existing test after the state it needs has been built.